When the date-time picker's Value is set to a date whose day lies past the end of the month it previously showed, the day isn't taken. For example, going from February 1 to March 31 does not keep March 31. The control should accept any valid date regardless of what it held before.

Right now the Value setter writes year, month, day and hour in that order. It only updates DayNumericUpDown.Maximum afterwards, from DateTime.DaysInMonth for the new year and month. So while the day is being assigned, the maximum still belongs to the previous month. If the control last showed February 2024, the cap is 29, and assigning 31 for March 31 is refused before the cap is raised. I'll move the Maximum assignment to follow year and month but precede day and hour, and update the comment to say why the order matters.

Going the other way, for example from a 31-day month to February, is probably harmless. Lowering Maximum first and then setting a day that fits should be fine. The test sets February 1 2024 and then March 31 2024, and checks the resulting Value for each report type. That covers the cases where month or day are not part of the value.